Driving the deck editor's tutorial through the host does not work. In the editor's row of decks, every deck has the same object paths. A command like "drag CardTemplate AceCardContainer" picks whichever matching object comes last, and that can be a deck off the screen rather than the one shown. A person's finger only reaches what the screen shows, so a name without a number should resolve to the visible object. The help text should say so.

Right now Find gathers every accepted active object whose path ends with the name, or with the name plus "Button". With a "#N" suffix it returns the N-th of them. Otherwise it always returns the last one in the list. That works while the paths are unique, but the deck editor's row holds every deck, and each deck has the same paths. The last AceCardContainer in the list is probably a deck off to the side, so a drag lands on a deck the player cannot see. Working around this in the test with reflection into EditDeckView's CurrentDeckView means the host still can't be driven the way a person drives it.

I'll keep "#N" exactly as it is, since the show command's numbering depends on it. For the unnumbered case I'll take the last match whose Player.ScreenPoint falls within 0..Screen.width and 0..Screen.height, bounds inclusive. If none is on the screen, it falls back to the last match so that nothing that works today stops working. A bounds check is simpler than asking the editor which deck is current, and it matches what a finger can touch. The header comment for show needs the same note. A test should drive "drag CardTemplate AceCardContainer" through Execute and check that the tip moves on to "Tap Done." and the tutorial finishes.